Two report formatting problems need fixing. A direction straight down (x of zero, y negative) gets a negative angle instead of one in the normal positive range. Station values just under a whole thousand print as "1+1000.000" instead of carrying to "2+000.000". Both produce wrong report output.

In getAngle, Math.Atan(y / x) gives -π/2 when x is exactly zero and y is negative, because y / 0 is negative infinity. The code only adds 2π when x > 0 and y < 0, so that case stays negative. Changing the test to x >= 0 maps it to 3π/2, matching the rest of the fourth quadrant. The origin (both zero) is untouched, since y < 0 is false there.

In the station formatter, rem is the raw remainder and is rounded only when turned into a string. A value such as 1999.9996 at precision 3 therefore shows "1000.000" after the plus sign. I round rem first with ReportUtilities.Round at the same precision. If the result reaches 1000, I increment cnt and subtract 1000. The zero-padding checks then also see the rounded value, which keeps padding consistent. Negative stations go through Math.Abs first, so the carry works the same for them. Tests should cover angle (0, -1) giving 3π/2, a station just below a thousand boundary giving the carried form, and an ordinary station like 1234.5 staying unchanged.